Several rough edges in the main form are causing wrong behaviour. If "enabled" is ticked in the config, wallpaper changes still don't start on launch. Unticking it doesn't really stop the timer, and closing to the tray restarts the timer anyway. Windows shutdown is blocked by the close-to-tray handler. Favourites whose title contains a dash vanish on load. The same photo can be added to favourites twice. A removed search area stays in the jump menu. A failed update check still goes on to compare versions, and the version comparison is wrong.

Starting with the timer. After reading the config, the loader calls `initMasterTimer()` and then unconditionally calls `masterTimer.Stop()`, so a saved enabled state never produces a running timer. The close-to-tray path in `mainForm_FormClosing` calls Stop then Start, which turns cycling back on even when the user disabled it. The checkbox handler only ever sets `Enabled = true` and has no branch for unchecking. I'll make all three follow `chkEnabled.Checked`: assign `masterTimer.Enabled` directly after load and on close, and add an else that sets it false. `initMasterTimer` is also called again later, and each call builds a fresh Timer with its own Tick handler, so the previous instance could keep ticking. I'll dispose any existing timer before creating the new one.

The favourites list stores strings of the form "Image ID: x - Image Title: y - Image File: z". On load, the filename is taken from `Split('-')[2]`, so a title like "Lake - Side" shifts the file part to a later index and the `Remove` call throws. The selection handler already uses the last element (`count - 1`). The loader should use the last segment in the same way rather than adding a smarter parser. Titles that contain a dash are the edge case to test, next to an entry whose file is missing, which must still be dropped.

For duplicate favourites, the add path builds the filename from `panoramioImages.netimgData.imageID` when it is non-null. I'll also require that the file is not already present in the Favorites folder. I still need to check that the rest of that path then skips the add instead of writing an empty entry. A related problem is `currentImageIsPanoramio`, which stays true after a local or favourite image is set. That probably lets a stale Panoramio ID get added as a favourite. Both `SystemParametersInfo` wallpaper paths should reset it to false.

For closing, I'll treat `CloseReason.WindowsShutDown` like `ApplicationExitCall` and return without cancelling. Removing a search word must also remove the matching item in `jumpToPanoramioSectionToolStripMenuItem.DropDownItems`. I'll match on the text before the list entry is removed, because `SelectedItem` is still valid at that point. The two handlers that step `currentPanSearchIndex` back after a forced tick can push it to -1, so I'll clamp the result at 0 with `Math.Max`.

Image handles are the next problem. `Image.FromFile` keeps the file locked and the preview boxes never dispose what they replace. I'll dispose the old image before assigning a new one in the favourite and local previews, and when leaving the favourites tab. `Image.FromStream` needs its stream to stay alive, so the net preview gets a `new Bitmap` copy.

In the update check, the catch shows the message box and then falls through to compare versions anyway, so it needs a `return`. The version comparison currently checks the minor and build parts regardless of the major part, so a newer major with a lower minor looks outdated. I'll gate each later component on equality of the earlier ones.

Tests should cover the following. The timer runs after loading an enabled config. Unchecking stops it, and close keeps it stopped. A shutdown close is not cancelled. Dash-titled favourites survive a reload. Adding the same photo twice leaves one entry. Adding after a local wallpaper adds nothing. Removing an area updates the jump menu.